The background worker sometimes hangs for good. If Start or Close is called just as the worker is about to pause, the wake-up is lost: the worker goes to sleep anyway and never resumes, and its State can read Stopped even though Working was just requested. A start or close request should never be lost, however closely it coincides with the worker pausing, and State should match what is actually happening.

Right now Suspend, which the worker thread calls, sets State to Stopped, resets _sleepEvent and then waits on it. Start and Close run on other threads. Start calls Resume and then sets State to Working, and Close sets Closing and then calls Resume. Nothing orders these steps against each other. If Resume sets the event before the worker reaches Reset, the worker clears that signal and then blocks forever. If Start sets Working before the worker writes Stopped, State ends up wrong.

I will add a _stateLock object and do the state change and the event handling under it in Suspend, Start and Close. Inside the lock, Suspend first checks whether _sleepEvent is already set. If it is, a resume is waiting, so the worker consumes it and returns without sleeping. Otherwise it writes _state directly and sleeps. It raises DoStateChanged after releasing the lock, so the handlers Suspend triggers never run while the lock is held. After waking, the worker resets the event so that the next Suspend blocks again. I am keeping the ManualResetEvent and treating a set event as a pending wake-up, rather than switching to an AutoResetEvent. A test should call Start and Close right around a Suspend over and over, and check that the worker never hangs and that State ends up Working or Closing.